The document viewer form writes stored document content to a temp file under the current work directory and opens it itself. Other places probably do the same. Writing and displaying a stored file should happen in one shared place, so every viewer behaves the same way and the temp handling stays consistent.

Right now frmShowDoc reads Content_ContentType from the first row. It builds a path under GlobalCache.Instance.CurBiaoDuan.WorkDir in a "Temp" folder, with a GUID name and the stored type as the extension, falling back to "doc" when the type is empty. It then creates the directory, writes the bytes, and calls baseWord1.ShowFile(path, true). That is file-system plumbing sitting inside a UI form. I want it handled by a helper in the business logic layer, PDFOper, which the other callers will probably share.

I'll call a ShowStoredFile-style method on PDFOper and pass it the bytes, the file name and the viewer control. The form still chooses the name, so the GUID and the "doc" fallback stay exactly as they are. The System.IO import is no longer needed here, and BrivoFen.Bizlogic.Logic has to be imported. The helper must keep the directory creation and the readonly flag true, and I still need to check that it does. A test should confirm that an empty type still opens as .doc, and that the file ends up in the same Temp location.